Reading the device clock can crash the demo. A month above 12, or a day past the end of its month, makes the date constructor throw. Such values can come from a corrupt or uninitialised clock. Any impossible date should fall back to 1 January of the read year, as a zero month or day already does.

The two receive handlers here build a date from ucReceiveData. The year is 2000 plus byte 6, the month is byte 5 and the day is byte 4. Today they only reset month and day to 1 when either one is zero. A byte can be anything up to 255, so a month of 13 or a day of 31 in a 30-day month still reaches the DateTime constructor, which throws. I want to widen the same guard rather than wrap the construction in a try/catch. The existing fallback already shows the intent, and a guard keeps the behaviour the same in both handlers. The month check has to come before the call to DateTime.DaysInMonth, because that call throws on an invalid month itself. The short-circuit || gives that order. Leap years are handled by DaysInMonth, so Feb 29 passes only in leap years. The same check belongs in every other handler that reads the clock this way. A test should cover month 13, Feb 30, Feb 29 in a leap and a non-leap year, and a valid date passing through unchanged.